Several methods in the setup manager use local names that say nothing about their contents. Examples are aaa1/aaa2 for the XML Info elements, dirname1/dirname2 for the helper folders, key2 to key5 for the nested registry keys, un for the language dictionary, and cmhelpof/ggcs for command-line properties. This makes the registry walks and setup.xml parsing hard to follow and review. I want these locals renamed so each name says what it holds. Behaviour, logging, registry paths and the generated MSI property strings must stay exactly as they are.

The code works but is hard to read. GetInstallerPackageInfos checks two folders under m_setupRootPath, "Setup Manager" and "Download Manager". It loads setup.xml from each and walks the Settings/ProductInfo/Info elements to fill ProductCode, PackagePathName and Version on m_PI_SetupManager and m_PI_DownloadManager. The folders are named dirname1 and dirname2. The query result is aaa1 and the loop variable is aaa2. The two registry lookups walk the root key, then each product subkey, then each version subkey, and then open InstallInfo\Properties and, in one case, VersionInfo. These keys are called key2, key3, key4 and key5, so the reader has to count levels to know which one is in play. The same problem shows up in the ApplicationType lookup (key1), in InstalledLanguageIds (un) and in the command-line builder (cmhelpof, ggcs).

I'll do a pure rename in this pass. The helper folders become setupManagerDir and downloadManagerDir. The query and loop variable become infos and info. The registry levels become productKey, versionKey, propertiesKey and versionInfoKey, and key5value becomes versionInfoValue. The path-based key1 also becomes propertiesKey, because it opens the same InstallInfo\Properties level. un becomes languageIds. The two property strings become cmdOnlineHelp and cmdGuiColorScheme, next to the existing cmdMeasurement. The two XML blocks are nearly identical, and I could fold them into one helper. That would change structure and the spots where exceptions escape, though. XDocument.Load sits outside the try in each block. I don't want a readability pass to move that, so I keep the duplication.

Scope needs checking. The LINQ range variable is spelled Info, and the new loop variable is info. C# is case-sensitive, so they don't clash, but I'll confirm it compiles cleanly. infos and info are declared in two sibling if blocks, which is fine. In the registry methods, propertiesKey is declared inside nested blocks of each method. I need to make sure none of the new names already exists as a local or parameter in the enclosing method. Outer names stay as they are: key, m, v, pc, xdoc1 and xdoc2.

Comments have to follow the names. One comment says a missing VersionInfo subkey makes key5 null, and it must now name versionInfoKey. The comment about the package path format "<root>\Setup Manager\x.msi" stays accurate. I'll grep the file for the old identifiers in remaining comments. Similar renames are probably happening in sibling files of the same class, such as the FinlalCheckApplicationProperties spelling fix and the GetPropertyByUuid locals. So I should confirm nothing here refers to a name that changes there.

Nothing about control flow, exception handling or string content changes. The ESS_CMDONLINEHELP and ESS_GUICOLORSCHEME fragments, the quoting and the single-space separators stay identical. So do the registry subkey paths "InstallInfo\\Properties" and "VersionInfo" and the lookup of the ApplicationType value. Any other oddities the comments describe remain outside the scope of this pass. They would deserve their own change with their own tests, rather than being mixed into a rename.

Tests should pin observable output, not names. For GetInstallerPackageInfos, a test can use a temporary root with both folders and a setup.xml containing ProductCode, PackageName and ProductVersion entries. It should assert the three fields on both product infos. PackagePathName should be the folder path joined with the file name by a backslash. The version-string and property lookups need a fixture registry layout at root\product\version\InstallInfo\Properties. The tests should assert the same returned strings as today. For the command line, assert that a product with OnlineHelp and GUIColorScheme properties yields the exact ESS_ fragments in the same order.